The shared screens and services of app 007 refer to fingerprint and biometric result names that this result enum does not define. Examples are a fingerprint-canceled result, a lockout result, a retry result and an invalid-call result. That code cannot compile against the contract until these names exist. Existing values must keep their meaning.

The enum in Ralranor.App.Core.Contracts ends at SuccessFingerPrintUserServiceNotUsable and relies on implicit numbering. Many of the names 007 uses describe results the enum already has: Used matches Activated, FingerPrintCanceled matches CanceledByUser, FingerPrintNotAvailable matches DeviceNotSupported, FingerPrintNotInstalled matches NoHardwareAvailable, TouchIdDeactivatedPerOsSetting matches NoAuthenticationAvailable, and LockedOut matches SensorLockedOut. I am making these aliases with the same value, not new members, so a switch or comparison treats them as one result. That is the same pattern the neighbouring contract enums use. The six names with no counterpart are NotCanceledProperly, Retry, InvalidResultError, InvalidCall, ErrorDeleteFingerPrintKeys and FingerPrintUsedAndNotDetected. I give them explicit values from 100 up so they cannot collide with the implicit values of the existing members.

There are edge cases. Because aliases share values, a switch that lists both an alias and its original fails to compile with a duplicate case. Enum.ToString on a shared value may return either name. Any code that parses or persists these names probably still needs a look. A test should check that each alias equals its original and that the new members are distinct from all existing values.